When a girl's duty has finished, opening her room floats the reward, but the reward is never actually collected. She stays in the finished state, and the player never receives the coin or affection. Opening her room should collect the award once and set her free again.

In UIRoomView, when the room opens and girl.dutyStatus is ProtoDutyStatus.Finish, only floatAward() runs. That is a purely visual float. Nothing tells the server the duty's reward is taken, so the girl stays Finish and her coin and affection never arrive. Her next visit would float the same award again. The fix is to call channel.Net.HTTP_GET_DUTY_AWARD(_girlID) right after the float. The server's reply should then set her Free and credit the rewards, so that state is not set locally here. That reply handling probably lives in the girl and user business objects and still needs a look.

A test should finish her duty with a speed-up and open her room. It should then check that the cached request op is "get_duty_award" with her id, and that she ends Free with the expected favor and coin. It should also check that leaving and re-entering sends only "enter_room", with no second collect.